When removing files on the Unix side, a file that rm failed to delete is still reported as removed. Only files that were actually deleted should appear in the result. For the others, rm's error message should be shown so the user knows which removals failed.

Right now the removal loop builds a shell-quoted rm command through client.CreateCommand, calls Execute, and then adds fileName to sentList no matter what happens. Execute doesn't throw when rm fails, whether the file is missing or permission is denied. So the only failures that reach errorList are the exceptions caught below, such as SftpPermissionDeniedException. A failed rm is silently counted as a success. The fix is to check lReturn.ExitStatus after Execute: add to sentList only when it is 0, and otherwise append lReturn.Error to errorList. I'm relying on the exit status rather than parsing stdout or stderr, because rm signals failure through a nonzero exit code.

The error text may lack a trailing newline, so several failures could run together in errorList. That still needs a look. A test should remove one existing file and one missing file, then assert that only the existing one lands in sentList and that errorList holds rm's message.